The lost screen in the test scene never actually displays the right banners. Today LostScreenBanners sits on the manager object, and the lost screen has no banner objects to switch. BannerManager's decisions are only checked through its return values and are never seen on screen. The lost screen should carry one banner per BannerManager.Type, and only the banners BannerManager chooses should be visible when the screen appears. That lets tests check what the player really sees after dying, including the rent-a-cat offers and the "Until Reward" countdown.

Right now the scene builder adds LostScreenBanners to the "DataManager" object along with the other managers, and wires data._banners to it there. Because that component lives on a manager that is always active, it has no natural moment to react to the lost screen opening. The lost screen itself has only the buttons, PlayAgain, options and the "Until Reward" object, with no banner children. So the banner logic has nothing to toggle. The component is gaining an OnEnable that walks every BannerManager.Type and activates banners[(int)type] when showBanner(type) is at least 0, which needs a banners array indexed by enum order.

So I'm moving LostScreenBanners onto the "LostScreen" object. It then gets enabled whenever that inactive object is shown. data._banners is now taken from there. I also fill the array from Enum.GetNames so the order matches the enum without my hardcoding it. The enum already has an "UntilReward" type, and the scene already has a separate "Until Reward" object with the AnimScript and Text label. I reuse that object for that slot rather than creating a duplicate, so the countdown text and the banner toggle stay on one object. Every other type gets a plain child named after the enum entry. Tests can then find banners like "DailyReward", "BuyBanner", "BuyNow" and "LastChanceToBuy" by name. This needs System.Linq for Select and ToArray.

Edge case: the array's order must match the enum's, or the cast-to-int indexing picks the wrong object. Building it from the enum guarantees this. Tests should die and then assert which children are active: DailyReward on the first loss, BuyBanner plus BuyNow or LastChanceToBuy while renting. They should also check that the "Until Reward" text updates, which relies on AnimScript calling CallUntilReward in its own OnEnable.